The text editor now highlights several ranges at once, and highlight requests are to carry a set of ranges instead of a single one. The term list editor must still highlight a selected term occurrence's range in the text, and its find-and-replace on term names must keep producing the same names.

Today, when a TermOccurrence is selected in teledX_SelectionChangedImpl, the code raises TextHighlightRequested with event args built from the one teo.TextRange. The highlight side is moving to a set of ranges, like the enumerable highlight fields the new TextContentEditor keeps. So the args' constructor probably now takes a collection. Here I only need to wrap the single range in a one-element collection expression. I don't need to build a list, because an occurrence only ever has one range. I'll check every other raiser of TextHighlightRequested and every handler, since they all have to agree on the new shape.

In ReplaceImpl, I'm rewriting the span-based string.Concat as three plain strings built with Substring. It builds the same name: the head up to ran.Start, then strReplace, then the tail from ran.End + 1, where End is the last matched index. Substring(ran.End + 1) returns an empty string when the match ends at the last character, just as the span did. Tests should cover a replace in the middle of a name, one at the very end, and one spanning the whole name. They should also check that selecting an occurrence raises the event with exactly its one range.